In the protocol settings code, the tag constant for the UTC offset minutes field is named differently from all the other TLV tag constants. It carries an extra "Iot" prefix, while every neighbour uses the plain "Tlv" prefix. Nothing breaks at runtime, but the odd name is confusing when reading the encoder and parser side by side. It should follow the same naming pattern as the rest.

Every TLV tag constant in this class follows the TlvXxx pattern: TlvRemoteHost, TlvStorageSync, TlvWifiPassword and so on. The tag 0x10 is the exception, declared as IotTlvUtcOffsetMinutes. It is used in two places. The first is the builder, which writes settings.UtcOffsetMinutes with PutI16. The second is the parser's switch, where a case calls RequireLength(length, 2) and reads the value back as a signed 16-bit offset. Why the prefix differs is unclear. It is a private const, so renaming it to TlvUtcOffsetMinutes touches only this file: the declaration, the PutI16 call and the case label. Keeping the old name as an alias would leave the inconsistency in place, so a straight rename is the cleaner choice.

The byte value stays 0x10, so the wire format is unchanged. The encode and decode behaviour is also untouched, including the signed read that turns E4 FD into -540. I am cleaning up some redundant conversions elsewhere at the same time, such as ToString on strings and casts on list capacities, and none of that interacts with this. A round-trip test still helps here: a negative offset like -540 should encode to E4 FD under tag 0x10 and parse back to the same value.